Sending a draw-card invite from a group entry in the invite window has no effect. The packet goes out with no recipients, because only friend, world and guild invites fill in a target. Group invites should reach the group the player selected.

Today the send routine builds a CG_DRAWCARD_INVITE_PAK and branches on w.InviteItemType. Friend adds item.CurGuid to PlayerGuid and records the selection in SelectGuids. Guild sets SendGuild. There is also a world branch between those two. No branch handles InviteItem.ItemType.Group, so the packet is sent without any group target. The packet data already has a GroupGuid collection, so the missing piece is one more else-if that adds item.CurGuid to GroupGuid. It should follow the guild pattern: do not record into SelectGuids, so group sends stay repeatable the same way world and guild sends are. The comment needs updating to say so.

It still needs a look whether a group item's CurGuid really holds the group id rather than a player id. A test should check that a group invite produces a packet whose GroupGuid holds that id, with PlayerGuid empty and SendGuild unset. It should also check that SelectGuids stays unchanged.